The site view form opens far too tall. It is sized to nine times the parent's height instead of fitting below the command bar, so most of it runs off-screen. It should take up the remaining nine tenths of the parent's height so the whole view is visible.

In frm_siteview_Load the form is placed at Left 0 and Top nScaleH / 10.0f, and sz1 becomes its height. Right now sz1 is nScaleH * 9.0f, so a parent 800 high gives Height 7200. That is plainly a slip: with the top tenth left for the command bar, the intended height is nine tenths of the parent, 720 in that example. I'm changing the factor to 0.9f and not recomputing it as nScaleH minus pos1. The two give the same value, but keeping the pattern of the pos1 line is more readable. The doc comment also states the wrong example, so I'm rewriting it to say Top 80 and Height 720 and to mention the command bar.

The (int) casts truncate, so for heights that are not a multiple of ten Top plus Height may fall a pixel short of the parent. That is acceptable. Other code probably depends on this form's size, so that still needs a look. A test should check that a parent 800 high gives Top 80 and Height 720.